In the server service classes, each method that takes a sessionId and a closeSession flag sets up its remote request handler only when closeSession is true. When a caller asks for the in-process path instead, no handler is built for that session at all, so the two paths do not start from the same per-session setup. We want every such method to set up its handler for the given session on every call, whichever path is taken. Each method should keep the handler kind it uses today, and the proxied path should return exactly what it returns now.

Today every method in this service follows one shape. It checks closeSession, and only inside the true branch does it build a handler from sessionId. Depending on the method, that handler is a StatelessRemoteSecureRequestHandler, a RemoteSecureRequestHandler or a RemoteRequestHandler. The method then builds the matching service object, passes it through ProcessRequest and reads the result back. The else branch runs the work without ever building a handler. So whatever the handler's constructor does with the sessionId happens only on the proxied path.

That asymmetry is what I want to remove. I haven't yet confirmed what the constructors do with sessionId, and I should check that before relying on it. Whatever it is, I want it to happen on every call so that both paths begin the same way. It also leaves the handler in scope for the else branch, which can then use it if that turns out to be needed. The fix is to declare and build the handler at the top of each method, or right after any service object that is built first, as in the notification and SwapRecords methods. The closeSession branch then only decides how the request gets processed.

I considered a single shared handler field, or a helper that picks the handler. The code argues against both. The handler kind differs method by method: the text-search and advanced-filter full loads use the stateless secure handler, the page loads and the entity CRUD methods use the secure one, and LoadEntityMasterPageDetailContext, the notification method, SwapRecords and the two GetManyToOneDataSources overloads use the plain RemoteRequestHandler. Each handler is also bound to the sessionId of that one call, so a field would be wrong. Hoisting the existing local declaration keeps each method's current choice exactly as it is. The change is small enough to review method by method.

The main edge case is the non-proxied path. It will now build a handler where it never did before. If a constructor rejects a null or unusual sessionId, or does something costly or with side effects, in-process callers will feel it for the first time. I need to read the three constructors and check what sessionId values the in-process callers actually pass. Inside the true branch nothing changes apart from where the variable is declared. The same service objects are built and the same results are returned, and in the notification method the service object is still built before the handler.

The same pattern exists in other service classes. SetPassword, AddNewSystemObjects and the two UpdateUserSettingValues methods need the same hoisting, keeping their concretely typed locals. I should also search the remaining services for any method that builds its handler only under closeSession, so the behaviour is consistent across the server.

A test should pin down three things. A call with closeSession false now builds the handler for the supplied sessionId. Each method still uses the same handler kind it did before. The results for closeSession true are unchanged for representative methods such as Save, Load and LoadTextSearchDtos. A case with a null or empty sessionId on the in-process path would show whether constructing the handler up front breaks any existing caller.